Several public timestamp helpers in the Telemetry class have names like `GetMillisSinceYearNeg75` or `GetMillisSinceYearNeg1`. This suggests they count from a negative year. They don't: each one measures milliseconds from 1 January of a positive year, such as year 75 or year 1. Anyone reading or calling them is misled about what they return. The names should state the actual base year, and what the methods return must not change. One helper shares its base year with an existing method, so its new name must not clash with that method.

Each of these static methods takes `DateTime.UtcNow` and subtracts a `DateTime` built from an expression like `1900-1825`. It converts the `TotalMilliseconds` to an `Int64` and returns it as a string. Every one of those year expressions gives a positive year. `1900-1825` is 75, `1900-1879` is 21 and `1900-1899` is 1. Yet the method names carry a `Neg` prefix, as if the reference point were before year zero. The doc comment on the year-14 variant already says the base is 1 January of year 14. So the code and its own documentation contradict the name.

The cause is naming only, not logic. The subtraction in each expression is a roundabout way to write a small positive year. The `Neg` label probably came from reading that subtraction as a negative offset. I will fix the names and leave every method body untouched. That way the returned values stay exactly as they are now.

Most renames are simple: drop `Neg` so `GetMillisSinceYearNeg75` becomes `GetMillisSinceYear75`, and so on for 58, 76, 83, 21, 70, 12, 39, 95 and 1. The year-14 helper is different. Its doc comment says it shares its base with `GetMillisSinceYear14`, so that name is already taken in the class. Reusing it would either fail to compile or wrongly merge two methods. I will name this one `GetMillisSinceYear14Alt`. I could delete it and point callers at the existing method, but that changes the public surface more than a rename does. It would also need its own check that the two bodies really match. I also considered changing the constructor arguments to plain literals like 75. That is tempting, but it is a separate cleanup and would muddy a change that should be purely about names.

Edge cases are mostly about collisions. The context around these helpers shows other unnamed methods with similar bodies. Before settling each new name, I need to check the class for an existing `GetMillisSinceYear75`, `GetMillisSinceYear1`, or any other target name. An existing overload with the same empty parameter list would make the rename a compile error. Year 1 is the minimum valid `DateTime` year, so the year-1 helper's constructor is fine. Its millisecond count is large but well within `Int64`.

These methods are public and static, so anything that calls them by their old names will break. No other code file moves with this rename, but I still need to search the project for references to the `Neg` names, including any reflection or string-based lookup. Outside consumers of the class would also be affected. If some exist, I would need to keep the old names as thin forwarding methods for a while, or announce the break.

A test should pin down that behavior is unchanged under the new names. For each renamed helper, parse the returned string as a long and compare it with milliseconds computed directly from `DateTime.UtcNow` and the stated base year. Allow a small tolerance for clock movement between the two reads. A second check should confirm that `GetMillisSinceYear14Alt` and `GetMillisSinceYear14` return nearly equal values. That shows the two really share a base year, which is the reason for the suffix. Finally, the build itself confirms that no clashing names were introduced.